When a sample whose test sits on two worklists is found again and saved, the cups go wrong. Instead of one cup staying on each worklist, cups get added or shifted on every save. Each worklist should keep exactly one cup across repeated saves.

In the cup-matching code of xLab.Common, an unsaved container is matched by GUID and workstation. A saved container, though, is matched by container id alone, ignoring deleted cups, on any workstation. When a test is routed to two workstations, the lookup for the second workstation returns the first workstation's cup. Then either the wrong cup is reused or a new one is made, depending on what the code below does. Each save of a found sample applies the rules again, so the drift repeats. I'll add the workstation to the saved-container match, as the GUID branch already does, and keep the deleted-status filter. The comment needs to say the same.

The test data needs a test on two worklists. So OeData gets a Calcium test, OECA, on the manual worklist and on a second manual workstation, MAN2. The test creates a patient with OECA and expects exactly one cup each on MAN1 and MAN2. It then finds the sample again and saves twice, checking the counts after each save, and expects no fault.